When a loader meets repeated variable names it appends a number such as "(2)", so "G'" turns into "G'(2)". Code that needs the underlying name has no shared way to get it. It should be able to recover the plain, trimmed name so it can match and display variables consistently.

Loaders tell repeated names apart by appending "(n)", and nothing here undoes that. I want a public static helper next to the other name utilities. It takes a name and an IVariablePreferences and returns the trimmed name with the trailing "(n)" groups removed. The preferences do not affect the result. I keep that parameter probably so the signature matches the neighbouring sanitizing helpers. A null name returns null. The method trims the input, then loops while the text ends with ")". Each pass finds the last "(" and parses the text between the brackets as an int with NumberStyles.None and InvariantCulture. If that succeeds, it cuts the group and calls TrimEnd.

Using NumberStyles.None instead of a looser parse means only plain digits count. So "Tan(delta)", "x(-1)", "x( 2)" and "x()" all stay unchanged. Looping also strips stacked suffixes such as "G'(2)(3)". The cost is that a real name ending in "(10)" also loses that group. Tests should cover all of these cases, including "A (1)" giving "A". I still need to check that the file imports System.Globalization.